When two copies of the rewarded-levels save data are merged, the day and the played-today count are each taken as a maximum on their own. A stale copy's higher count can then land on a newer day, which wrongly limits today's rewarded levels. The count should follow the later day.

Right now Merge in RewardedLevelsSaveData takes Mathf.Max of lastRewardedLevelPlayed and, separately, Mathf.Max of rewardedLevelPlayedTodayCount. So day 40 with count 1 merged with day 39 with count 3 gives day 40 with count 3. The 3 belongs to yesterday, but it ends up charged against today. The two fields only mean something as a pair, so taking a separate maximum of each is the bug.

I'll decide the count before touching the day. If the incoming day is later, its count wins even when it is smaller, such as a fresh 0. On the same day the larger count wins. An older incoming day changes nothing. After that, the day still takes the maximum, so the comparison has to happen before the day is overwritten. A test should merge in three steps: an older day with a higher count (keep 40/1), a newer day with count 0 (41/0), and the same day with a higher count (41/2).